Taking a screenshot hangs on machines with no audio device when the app runs under Mono. The shutter sound builds and plays a blank WAV, and Mono's SoundPlayer spins for ever instead of failing. The capture should go ahead without hanging, even when no sound can be played.

Today Sound.PlayShutter writes a RIFF/WAVE header into a MemoryStream, followed by 800 samples of 8-bit silence at 8 kHz mono. It then hands that stream to a new SoundPlayer and calls Play, all inside a try/catch that swallows any Exception. The catch assumes a missing audio device shows up as a thrown exception. Under Mono it does not: SoundPlayer spins for ever where there is no audio device, so the guard never fires and the capture never finishes. The blank WAV also gains nothing, because it is silence anyway; the real shutter sound is still missing art, as the header comment says.

I could run playback on a background thread or add a timeout, but that keeps a spinning thread alive just to play silence. It is simpler to make PlayShutter an empty method with a comment saying why a blank WAV is no placeholder here. Callers keep the same signature, so nothing else changes. Once the System, System.IO and System.Media usings are no longer needed, they go. A test should check that PlayShutter returns at once and that a capture completes on a machine with no audio device.